The character rig code in GameRoot no longer lines up with the shared game rules. It still refers to an actor condition named Pinned and passes the stair sample to StairContactRules.TrySample by ref, while the rules now call that condition Stunned and fill the sample as an out parameter. The rig should compile against the current API. A held actor must still show no gait speed and no stair pitch, and stair sampling must behave as before.

Right now the gait update zeroes speed when the actor has teleported or its condition is Pinned. A teleport is a jump over 3.5 m and over 9 m/s across the elapsed ticks. The stair pitch also counts as "climbing" only when the actor is not Pinned. Both checks name a condition that the rest of the project has probably moved to Stunned, as part of a wider rename of enum members. Other parts of GameRoot are being updated in step: match modes, round phases, incident kinds, teams and acoustic boundaries. So I only swap the name. The logic stays the same. A stunned actor is held in place, so its locomotion speed should read zero and it should not tilt for stairs even when its base height changes.

The two stair-contact calls pass a default-initialised StairContact by ref. TrySample now takes it as out, so the call sites need the out keyword. With out, the default(StairContact) initialisers are no longer required, but they do no harm, so I leave them. The fallbacks stay the same. The swing path uses the sample only when it succeeds. The projection path still returns the point unchanged, height included, when no contact can be sampled.

I should still confirm that Stunned is the condition the simulation sets wherever Pinned used to apply. If it now covers more cases, the rig would freeze in more situations. Tests should check three things. A stunned actor gets zero speed and a zero target stair pitch while moving vertically. The teleport threshold is unchanged. A failed TrySample leaves the foot target and the projected point untouched.